In the VideoCapture DirectIO path, the local variable holding the converted object is named `object_Renamed`. The name says nothing about what the value is, and it makes the conversion code hard to follow. It should have a name that tells readers what it holds, with no change in behaviour.

In the DirectIO handler, `Obj` is cast to string. `ConvertARTSBinaryToString` then turns it into the device's string form, using `IsLegacySO` and `CodePageConversion`. The result goes into `object_Renamed` and is passed as the third argument to the device's `DirectIO`. The name is unclear and hides the fact that this value is what the device receives. I'll rename it to `deviceObj`. That matches the direction of the conversion, ARTS binary in and device string out. It also fits the nearby renames in the event paths, such as `deviceString`/`artsBinary` and `videoCaptureEvent`.

This is a local rename only. The cast, the conversion call and its arguments stay the same, and so does the call to `DirectIO`. A non-string `Obj` still throws `InvalidCastException`, as the existing comment says. The stray double semicolon stays too. No test needs new coverage. The existing DirectIO round-trip tests should pass unchanged, showing that the converted object still reaches the device unaltered.